The journal-role enum has several names for the same role: Verkoopboek, Verkoop, Verkopen, Sales and Factuur for sales, and Inkoopboek, Aankoopboek, Inkoop and SelfBilling for purchases. Callers use them interchangeably, which is confusing. Each role should have one name, used everywhere, and behaviour should stay the same.

In OnLoadForm this form fills the journal lookup through GetDagboeken with a literal DagboekRol of 1 and IsGenummerd true. It then preselects the default journal from GetDagboekDefault(DagboekRollen.Verkoopboek). Other forms and helpers ask for the same sales role as Verkoop, Verkopen, Sales or Factuur, and for the purchase role as Inkoopboek, Aankoopboek, Inkoop or SelfBilling. No single spelling is the obvious one to use. I am settling on one sales name and one purchase name, VerkoopDagboek and AankoopDagboek, and moving every caller over. Here only the GetDagboekDefault argument changes. I leave the literal 1 as it is, but it is probably the sales role's value and still needs a check.

This is only safe if each old alias has the same underlying value as the name that replaces it. Otherwise the persisted DagboekRol values and the lookups against them would shift. I want to check most closely the cases where SelfBilling becomes AankoopDagboek and Factuur becomes VerkoopDagboek. A test should confirm that this form still lists the numbered journals and preselects the default sales journal's Dagboek1.